Flashing a program image whose length is not a multiple of 256 bytes silently drops the tail. For example, with a 1000-byte program only 768 bytes reach the device. The progress step count returned after loading the file undercounts the same way. The whole program image should be written, including a short final packet, and the progress count should include that partial block. Today, firmware sizes that do not fall on a block boundary leave the device with incomplete code.

Right now FillFlash returns FlashFile.Count / 256 plus the settings byte count, and the writer computes numOfPacks the same way. Integer division drops any trailing partial block, so a 1000-byte program yields three packets. The per-packet code already computes iOperates as either 256 or the remainder, and sends it as the size byte. But the checksum loop still runs to a fixed 256 and sp.Write sends a fixed 256 bytes from offset j * 256. That only works because the last partial packet is never reached.

I'll round up with (FlashFile.Count + 255) / 256 in both FillFlash and numOfPacks. Then iOperates comes into play for the last packet, and both the checksum loop and the data write need to use iOperates instead of 256. Without that, the last packet would read past the end of ar. Rounding up only the progress count, or padding the image to a block boundary, doesn't fit. Padding would send bytes that aren't in the file. The protocol already carries a size byte, so a short packet is clearly what it expects. A size of exactly 256 truncates to 0 in that byte cast; that is existing behaviour for full packets and I'm leaving it alone. An exact multiple such as 512 still gives two packets, and an empty program gives zero.

The other loader variant uses the same pattern: a rounded-down count, a 256-long checksum loop and a maxIndex of firstIndex + 256. It needs the same fix. The doc comment's example becomes 4 + 20 = 24. Tests should cover the count for 1000 bytes (4 + 20) and for 512 (2 + 20). An end-to-end write of a 700-byte program should show a progress maximum of 8 and a written image identical to the input file.